The price-list calculations that handle the special first-year case for accessories still check for the old accessory type name. Elsewhere the accessory types are being renamed, so annual cost and contracting-cost figures are wrong for the renamed type. They should again apply to the correct type.

Right now CalcPorcentajeCostoAnual and GetCostoContratacionPorAño treat one accessory type specially. CalcPorcentajeCostoAnual returns zero for a one-year term and otherwise spreads the percentage over Años - 1 years. GetCostoContratacionPorAño multiplies the base annual percentage by Años - 1. Both check TiposDeAccesorios.GarantiaExtendida. The accessory data now registers the CZAA1–CZAA5 accessories as VencimientoInicial. The quote generator also looks for VencimientoInicial when it builds the initial-period line. So this special case belongs to VencimientoInicial, and both checks should test for that type instead. The arithmetic stays as it is.

I still need to look at whether GarantiaExtendida is still in the enum or used anywhere else. If not, it is probably removed along with the other renamed values, and these references would no longer compile. The early return of zero when Años is 0 stays first. A test should pin VencimientoInicial at one year to zero, check that a multi-year term divides by Años - 1, and check that other types take the normal path.